When a sale is consumed in several FIFO slices, a return of that sale gets recorded once per slice, and each copy is priced at that slice's cost. The return should appear once, priced at the cost of the sale's first slice, so inventory costing stays correct.

Inside the loop that splits a sale across FIFO slices, each iteration adds a matterFlowFifoItem and then checks dataRetSellDest for a return tied to dr.x_. That check is true on every slice of the same sale, so the return block runs once per slice. Each run prices the return at the slice just taken, which duplicates the return and gives it the later slice's price. In the test case the 1005 return shows as a second slice at 120 when it should come in at 100.

The fix is narrow. I gate the return on drRow == 1, so the return is pulled and priced only with the sale's first slice and is recorded as its own slice exactly once. I leave the first-match lookup for xRetSellMatterFlow_ as it is. The test should assert the return slice price (1005,2 at 100). It also runs the calculation twice, which should pin down that the result repeats and no duplicate return rows appear.